The tutorial step and controller code is hard to read and edit. The step constructors take a misspelled delegate parameter and a cryptic next-step parameter. One method has a parameter with the same name as the method. The local step variables use numbers that do not match the step IDs they build, and a few have meaningless names. Anyone adding or reordering steps can easily misread which step is which. I want every name in this code to say what it holds, with each step variable matching its step ID. Tutorial behaviour, step order and jumps must stay exactly as they are.

The constructors in TutorialCoords take a delegate parameter named fDeleagte, which is misspelled. They also take an explicit next step as nID, and setNextStep takes it under the same name. The doc comment even says "Without nID the next step is ID + 1", so the odd name has leaked into the documentation. In TutorialController, showTutorialFor takes a string parameter that is also called showTutorialFor. That parameter is used as the PlayerPrefs key, as currentTutorialTextNameOffset and as activeTutorialName. Reading "PlayerPrefs.SetInt(showTutorialFor, 2)" inside a method of that name is confusing.

The worst part is the step-building code. In the shop tutorial, step 1 is held in tc0, step 2 in tc1, and step 4 in tc5 or tc6 depending on the branch. The diggers steps 5 and 6 are tc7 and tc8. In the later tutorial, step 13 is tc12, step 14 is tc13, step 16 is tc13_1, step 28 is tc14 and step 31 is tc15. The 4→452 jump uses tdrr and tcotr. The preShowDelegate lambdas compute positions into p1. The mismatch between variable number and step ID is exactly where mistakes happen when someone inserts a step.

I am only renaming; nothing else changes. The parameters become stepDelegate and nextStepID, and the doc comment is updated to match. The method parameter becomes tutorialName. In startup and in the next-step paths, the locals tcoord and tcoord2 become firstStep and nextStep. Every step variable becomes tc followed by its step ID, so tc452 for the jump target. The position locals become backpackPos and rewardButtonPos. I considered a broader cleanup, such as merging the four constructors or building the lists from a table. That would change structure and risk behaviour, and the naming problem is the one that hurts every edit.

Reusing one name in both branches of an if/else, as with tc2, tc3 and tc4 in the shop tutorial, is fine. Each branch is its own scope. What I need to check is collisions inside one method. The game tutorial already declares tc4 with a preShowDelegate, and the digger-unlock region now also declares tc4 for its own step 4. Two step 4s in one list would be strange, so these are probably in different methods. I'll confirm that before settling on the name, and pick a distinct one if they share a scope. The same check applies to tc13, tc14, tc16, tc28 and tc31 against any existing declarations in their method.

Renaming constructor and method parameters can break callers that pass named arguments, such as nID:, fDeleagte: or showTutorialFor:. I'll search the project for any such use. Positional calls are unaffected. TutorialUI and anything that reads nextID, nextDelegate, textID or handPos see no change, because the fields keep their names.

A test should show that the refactor is behaviour-neutral. It should build the shop tutorial under each branch condition and check the list holds steps 1 to 6, in order, with the expected hand positions and hideHand flags. For the game tutorial, it should check the jumps still resolve: 4 goes to 452 and then 5, 14 goes to 16, and 16 goes to 28. It should also check that showTutorialFor still refuses a tutorial stored as 2 and stores 2 when step 1 is missing.